The SnowMonsterZombie interop wrapper does not build. Its method wrappers and static constructor use native method-info pointers that the class never declares, so the compiler rejects it. The same gap shows up in several sibling zombie wrappers. The class should compile and resolve its native methods just as the other wrappers do. It should also stop importing namespaces it never uses.

The static constructor resolves the native class first and then looks up each method by token. Its comment says every wrapper below depends on those pointers. The names it refers to include NativeMethodInfoPtr_Start_Protected_Virtual_Void_0, the LandEvent, OnAnimatorMove, OnTriggerStay2D, SetCold, SetFreeze and BodyTakeDamage pointers, and the constructor pointer. None of them are declared as members of the class, so the file cannot compile. I plan to declare each one as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is probably the only place that assigns them. The alternative would be to resolve the pointers on each call, but that adds repeated lookup work. It would also break the declare-once, assign-once pattern the sibling wrappers use.

The names have to match the references exactly, including signature suffixes such as Single_Int32_Boolean. Any mismatch would still fail to compile. Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes look unused, so I'll drop those usings, though the build still needs to confirm that. PenguinZombie, SnowNormalZombie, SnowPeaZombie and the other affected wrappers need the same fix. A build of the project is the real test, and a runtime check that the pointers are non-zero after static init would be worth adding.